The shape tests and the text tests each carry their own private stub of IComposition, roughly thirty members long. Almost all of those members throw NotSupportedException, and the two stubs differ only in the size they report. The text stub even throws on Size, so any text input that starts reading the composition size breaks that test for a reason unrelated to what it checks. I want a single shared test composition with a fixed size and full preview rate that both suites use, so an interface change is made in one place and the tests state the size they render at.

At the moment ShapeTests defines a nested Comp that returns a 200×200 Size and a ResolutionRate of 1, and its comment says only those two are read by ShapeInput. The text test file has a nested Composition whose ResolutionRate is 1.0 but whose Size throws. Every other member in both stubs throws NotSupportedException, and both events have empty add and remove. So the same scaffolding is written twice, and the only real difference is whether Size is usable.

I'll put one internal class in the NiVE2.Tests namespace. It takes a Size in its constructor, returns that Size, returns 1 for ResolutionRate, and throws on everything else the same way the stubs do now. I prefer a constructor parameter over a hard-coded 200×200 because the two callers want different sizes. I also prefer it over keeping the text stub's throwing Size. A shared type has to answer Size somehow, and making each caller pass a size puts the render dimensions right there in the test. Keeping the unused members throwing matters: if an input begins depending on frame rate, length or layers, the test should fail loudly and not quietly get a default value.

For the shape test I pass new Size(200, 200), which keeps its current result. Its assertions on a 200×200 image and a red pixel at (50, 50) should hold unchanged. For the text test's Render helper I pass 640×480. Today that stub throws on Size, so the text input probably never reads it. The value is then just a plausible size that does not change existing behaviour. If the text input does start reading Size, the results will depend on 640×480, and it's worth checking that the comparisons of equal and unequal GetData output still mean what they are meant to.

Both nested stubs go away. The using directives in each test file probably still need a look, since some may only have been there for the stub members. The new file needs the namespaces for NBitmap, IComposition, ReadOnlyDictionary, PropertyBase and the rest. No new tests are needed. The existing shape and text assertions passing with the shared composition is the check.